The CxF import/export code refers to an "unknown" measurement type that the CxF measurement spec enumeration does not define, so it probably doesn't build. Specs whose measurement type is Unknown should import and export cleanly, with that type preserved both ways.

On import, the switch maps both PolychromeSampleSet and the unknown case to SpecMeasurementTypes.Unknown. On export, SpecMeasurementTypes.Unknown sets wasSet and calls setenum_MeasurementType with EMeasurementType_unknown. The Eenum_MeasurementType in com.privilio.v3 ends at EMeasurementType__PolychromeSampleSet and has no unknown member. The single-underscore, lowercase name also breaks the double-underscore pattern its neighbours use, so the reference probably fails to resolve. One shortcut would be to export Unknown as PolychromeSampleSet, since import already folds that into Unknown, but then the file would claim a type we never knew. So I'm adding EMeasurementType__Unknown to the enum and pointing both switch cases at it.

I still need to check how the enum value is written to and read from the CxF XML. The new member needs a matching text form, or it may not survive serialization. A test should export a spec with Unknown and read it back as Unknown. It should also confirm that PolychromeSampleSet on import still maps to Unknown.